When the plugin's options form opens and there are no saved options, the default clearance role, partial sync import and full sync import dropdowns come up empty. A first-time user has nothing to choose from and cannot set these options until options have been saved once some other way. The dropdowns should always list the available roles and import databases, with nothing preselected when there are no saved options.

The load routine has two branches. When saved options exist, the branch above fills cboDefaultClearanceRole, cboPartialSyncImport and cboFullSyncImport and selects the saved values. The else branch only calls btnDefaults_Click(null, null), and its comment says outright that the role and import lists are filled only in the other branch. So on a fresh install those three combo boxes are empty and can't be used. I'll populate them in the else branch too. I clear each box first, then run the same kind of queries through m_dbConn.GetDataTableBySQL: roles with deleted_at IS NULL ordered by name, and id and name from startup_import_databases with deleted_at IS NULL ordered by name. Each row becomes an ItemWithID, using NullToString for the name and Conversions.ToString for the id. If a query returns no table, I skip it so the form still opens. Afterwards I set SelectedIndex to -1 on all three, because there is no saved choice to restore. I'll also rewrite the comment.

Order matters. The population happens while m_bLoadingForm is still true and before m_htOptions is rebuilt from the controls, so an empty selection flows into the options rather than an arbitrary first item. I'd still like to pull the list loading into a helper shared by both branches. I'm leaving that for now because I haven't checked how the other branch builds and selects its lists. A test should open the form with no saved options and check three things: both import boxes list the same non-deleted databases, the role box lists the non-deleted roles, and nothing is selected.